The custom dialog button's constructor parameters describe what they do poorly. The boolean that decides whether a click closes the dialog reads like an "enabled" switch. The click-type and result-string arguments carry cryptic, prefix-style names. The Prev/Next dialog factory also names its handlers after Yes and No, so a caller can easily pass the wrong callback to the wrong button.

I want every name to state its purpose, so that calls using named arguments read correctly and are hard to misuse. The dialogs' behaviour, colours and button order must not change.

Today the colour overload of `CustomDialogButton` takes `sText`, `enable`, `eType`, `sReturnResult`, a click handler and two colours, then chains to a shorter constructor. The dialog factory service builds every standard dialog with named arguments: OK, OK/Cancel, Yes/No/Cancel, Yes/No and Prev/Next. So every call site spells out `enable: true`, `eType:` and `sReturnResult:`. That reads as if buttons could be disabled, when the flag probably governs whether the dialog closes once the button is clicked. I want to confirm that in the shorter constructor before committing to the new meaning.

The fix is a rename and nothing more. I will rename `enable` to `closeOnClick`, `eType` to `clickType` and `sReturnResult` to `customClickName` in the colour overload's signature, and pass them through to the chained constructor under the same names. The values at each call site stay exactly as they are: true, the matching `eClickType` member, the upper-case result string, the same handler and the same colours.

Keeping named arguments, rather than switching to positional ones, is deliberate. The overload takes `ButtonTextColor` before `ButtonColor`, and positional calls would make swapping the two colours silent and easy. Named arguments also mean the compiler forces every caller to adopt the new names. Any other place in the project that constructs buttons with the old names will stop compiling, so I need to search for those and update them in the same change.

`GetPrevNextDialog` currently takes `yesClickHandler` and `noClickHandler`, wiring the first to Next and the second to Prev. I will rename them `nextClickHandler` and `prevClickHandler`. I will keep the parameter order, so Next stays first, matching the existing comment that Next is added before Prev. That way positional callers are unaffected. Callers that passed `yesClickHandler:` or `noClickHandler:` by name will break at compile time, and I need to check for them. The Yes/No and Yes/No/Cancel factories keep their handler names, because there the names are accurate.

While I'm in the dialog form, its load handler is named `ctlCustomDialog_Load` even though the form is `frmCustomDialog`. I will rename the method and the `this.Load +=` subscription in the initialisation code together, so the event stays wired. The handler body is empty, so behaviour is unchanged either way. If a designer file elsewhere references the old name, that needs a look too.

A test should check, for each factory, that the resulting `frmCustomDialog` has the expected buttons in the expected order. Each button should have close-on-click set, the right `eClickType`, the right result string ("OK", "CANCEL", "YES", "NO", "NEXT", "PREV") and the right colours. Most importantly for Prev/Next, it should check that the handler passed as the next handler fires for the Next button and the prev handler fires for Prev. Since this is a pure rename, a clean build plus that mapping check covers the risk of a mix-up.